The pet halo panel does not build. Every lookup of its child widgets and every attribute-name lookup goes through `this.UIUtil...` or `this.UITransUtil...`, but these helpers are static and are not members of the panel. So the compiler rejects each of those calls, and the whole UI assembly fails to build with it. Several other item and cell scripts have the same fault. I want the panel to compile and to behave exactly as before: the same child paths, the same halo tabs, the same attribute rows. Nothing else should change.

The panel's `Init` calls `LoadContent`, which resolves every widget by path. It finds "haloBar", then the name, level and three attribute rows under "infoBar", then the "locked" and "unlocked" nodes. Under "unlocked" it finds the cost bar, its two labels, the level-up button and the max-level tag. `Init` then builds `haloItems`, one `PetHaloTagItem` wrapper per direct child of the halo bar. In `RefreshUI`, the attribute rows are filled by converting each attribute type to a display name. Every one of these calls is written as `this.UIUtil.X` or `this.UITransUtil.X`.

That qualification is the problem. `FindComponent`, `SetComponentsInChildren` and the star helpers on `UIUtil` are declared static, and `UIUtil` is now a static class. The panel has no member named `UIUtil` or `UITransUtil`, so `this.UIUtil` resolves to nothing and each call is a compile error. `UITransUtil.GetAttriName` is probably static in the same way. I still need to check its declaration, but the `this.` prefix is wrong there in either case.

The fix is to call through the type name: `UIUtil.FindComponent<T>(this.transform, path)`, `UIUtil.SetComponentsInChildren<PetHaloTagItem>(haloItemBar)` and `UITransUtil.GetAttriName(type)`. `UIUtil`'s methods now take `this Transform`, so they could also be written as extension calls such as `transform.FindComponent<Text>(...)`. I am not doing that. The plain static form keeps each line readable as the same call it always was, and it matches how the sibling cell scripts are being corrected. Mixing both styles across the UI scripts would only add noise. Another option would be a `UIUtil` property on a shared base class so the `this.` form resolves, but that is a workaround that keeps a misleading spelling alive.

Behaviour should not move at all. The path strings stay byte-for-byte the same, and the same objects are looked up in the same order. The cost bar, button and max-tag are still searched under `_unlocked.transform`, and the cost labels under `costBar.transform`. `FindComponent` still returns null at the first missing segment, so a renamed node still surfaces as a null reference on `.gameObject` or `.text`, exactly as before. The comment on `haloItems` still holds: `RefreshUI` indexes tabs by the owner's halo array, so the halo bar needs at least as many children as there are halos. I am not touching the attribute branching either. It handles counts of 2, 3 and 0, and the lines I edit inside those branches only change how the name helper is reached.

Other files need the same treatment. The pet list cell and the star-up material cell use `UIUtil` in their `ReloadContent`/`Refresh`. The skill and guild-boss rank items spell `MMLib.UI.UIEventListener` fully even though the file already imports the namespace. I should search the project for any remaining `this.UIUtil` or `this.UITransUtil` before calling the build clean. `UIUtil` itself now imports `StyleText` with `using static`, which probably matters for a few call sites there.

The main check is that the UI assembly compiles. Beyond that, a test of this panel should open it on an owner with halos and confirm four things. Every lookup in `LoadContent` is non-null. `haloItems` has one wrapper per direct child of "haloBar". A two-attribute halo hides the third row. A three-attribute halo shows it with all three names filled from `GetAttriName`. The level-up click should still fire only under its existing gold and item conditions.